The challenge 16 level's card-reveal script reads each tapped card's parent through a value typed as Component rather than Transform. This keeps the script from building or running, so challenge 16 cannot be played or tested. Revealing either card should work like the other levels.

In revealCardOne and revealCardTwo, cardSelectionChallenge16 takes the tapped card from hit.transform into matchOne or matchTwo. It then casts that card's transform to Component before reading .parent, and casts the result to Component again to reach its gameObject. It collects every Transform under that parent to look for the shadow plane. Component has no parent member, only Transform does, so the inner cast probably breaks compilation. Even where it compiles, it throws away the type that carries parent. The fix is to read parent straight off matchOne.transform or matchTwo.transform and keep the outer cast to reach gameObject. Nothing else in either method changes.

Other level scripts may use the same pattern and still need a look. A test should load challenge16_24_48, tap two cards, let time pass, and check that each reveal finds its card's shadow plane. It should also confirm that no error events are logged.